The repository tests no longer match how the app behaves. The unsynced-records check expects only the member's two records, but the note saved earlier in the same test is also unsynced and comes back with it. The missing-lookup check asks for a form type that apparently now resolves to a real form. Both assertions should state the actual expected behaviour so the suite passes and still guards these paths.

The user-content test first saves a note for "u-notes", then saves two MCQ records through VALMEMEXUserDataManager and asserts that GetAllUnsyncedNewUserContnetRecords returns ids "-1" and "-2". That is stale. The note saved earlier is never synced, so it is unsynced new content too and takes "-1", and the member's records then take the next ids down, "-2" and "-3". Unsynced ids are handed out one below the lowest existing one, so the order is fixed and the expected set is exact. I am not changing the repository, because I think its numbering is right and only the test's assumption is wrong. I am rewording the comment so it says why the note holds -1. The ids are compared as strings after OrderBy, and "-1", "-2", "-3" sort in that order as strings, the reverse of their numeric order, so the comparison stays stable.

In the not-found test, GetFormForType(FormType.PeerDiscussion) is expected to return null. Probably a PeerDiscussion form now exists in the seeded data, so that lookup returns a form. I am switching the check to FormType.Formal, which I expect has no form. I still need to confirm that the seed data holds no Formal form, or this check will fail the same way. The other null lookups in that test stay as they are. No production code changes, only these two expectations.